FillBookGrid's designer file names its base class and the PerfGrid field type with qualified paths that do not match where those types are declared. It refers to APIPlus.ctlCoreBase and DALLEDEX.T4Screen2.FillBook.PerfGrid, while the other partial declaration of the class uses CustomControls.ctlCoreBase. The form needs to compile and open in the designer against the real type locations.

The designer half of FillBookGrid inherits APIPlus.ctlCoreBase. The other partial declaration of the same class, inside the FillBook namespace, inherits CustomControls.ctlCoreBase. The pgFills field is declared as DALLEDEX.T4Screen2.FillBook.PerfGrid. The base type and PerfGrid probably now live in a different namespace than these qualifiers say, so the names either do not resolve or point at different types. If the two partials name different base types, the compiler rejects the class.

I am changing both partials to inherit plain ctlCoreBase and letting the file's imports resolve it. I am doing the same for OptionBoardGrid2 and OCOTicket. For pgFills I am using DALLEDEX.T4Screen2.PerfGrid, because PerfGrid probably sits at the project root and not under FillBook. I still need to check that only one ctlCoreBase is visible through the imports, or the short name becomes ambiguous. I also need to check that ISettings stays implemented as before. A build plus opening FillBookGrid in the designer should confirm that both partials agree and that pgFills is created.